Several chart-building loops in the care-statistics calculator each declare a local tooltip string named `TT`. The name is cryptic and breaks with C#'s camelCase convention for locals, so readers have to work out from context what it holds. I want these locals to have a clear, conventional name throughout this file. The tooltip texts, the chart values and the output must not change. This is a readability cleanup. It makes the chart code easier to maintain, especially the comment-heavy loops where the tooltip is built once and shared by several bars.

Four loops in this file build chart data the same way. The care-stage loop runs over 1999 to 2015 and the care-grade loop over 2017 to 2021, both in steps of two. Then come the care-rate loop over age groups and the dementia-rate loop. Each one builds a string, stores it in a local called `TT`, and passes it as the third argument to the `Add` calls on the series: `odnungsgruppe1` to `odnungsgruppe3` in the first two loops, and `m` and `w` in the other two. The string is a multi-line tooltip. It holds the year or age-group heading and the formatted counts or percentages, and it is attached to every bar for that x-axis entry.

The only problem is the name. `TT` is an opaque all-caps abbreviation, and C# locals are normally camelCase. The comments already call the value a tooltip, so the name should say the same thing. I'll rename it to `tooltip` in all four loops so that the comments, the `Add` calls and the declaration match.

I could pull the repeated string building into a helper, or merge the near-identical stage and grade loops, but either would change structure and risk the formatting. The grade loop deliberately lists all five grades in its tooltip while summing them into three bars. The rate tooltips use "0.0" and "#,##0.00" with a literal percent sign. Those details are easy to break when refactoring. A pure rename touches only identifiers, so every string literal, format specifier and argument order stays byte-for-byte the same.

Each `TT` is declared inside its own loop body, so each rename is local to that block. Renaming all four the same way causes no collisions, since the scopes don't overlap. Before settling on `tooltip`, I still need to check that nothing in the enclosing methods already uses that name, such as a field or parameter that the new local would shadow or clash with. The series objects, `xAchse`, `x`, `y` and `i` are untouched. The misspelled `odnungsgruppe` variables are a separate issue, and I'll leave them alone here to keep this focused.

Nothing else needs to change with it. The locals never leave their methods, so no other file can refer to them. I'll search the file for any remaining `TT` tokens, including inside comments, so that the rename is complete and no stray reference breaks the build.

For verification, behaviour should be identical. A useful test builds each chart and checks the tooltip text of a few data points against expected strings. For example, the 1999 bar should start with "Anzahl der Pflegebedürftigen im Jahr 1999:" and carry the three stage lines. A 2017 bar should list five grade lines. A care-rate point should end in a one-decimal percentage, and a dementia point in a two-decimal percentage. It should also check that all bars for the same year share the same tooltip and that the values are unchanged. If such tests already exist, passing them unchanged is the real confirmation.